The G13 regression test, which checks that typing unparsable text into a property grid cell keeps the current value, does not reflect real use. It builds its own type-descriptor context, so it can pass even if the converter misbehaves when the actual PropertyGrid supplies the context. It also covers only the float converter. The test should convert text the way the grid does. It should also confirm that the integer converter keeps the old value when the typed number cannot be parsed or is out of range.

Right now UnparsableTextKeepsTheCurrentValue creates a Probe with Level 2.5 and gets the Level descriptor through TypeDescriptor. It wraps both in a hand-written GridContext whose Instance and PropertyDescriptor are set directly, then checks that converting "-" returns 2.5. The problem is that LVFloatTypeConverter reads the current value from whatever context it is handed. A fake context only shows that the converter works with a context shaped the way the test author guessed. The real context is the GridItem that PropertyGrid passes in, and its Instance and PropertyDescriptor could be set up differently.

My plan is to drop GridContext. A helper will create a PropertyGrid, set SelectedObject to the row object, and cast SelectedGridItem to ITypeDescriptorContext. It will then call ConvertFrom on that item's PropertyDescriptor.Converter. This probably relies on the grid selecting the first (here the only) property, so each row class should keep exactly one property. That is one reason I am renaming Probe to FloatRow and adding a separate IntRow. IntRow has a Count property marked with LVIntTypeConverter. The test needs a using for System.Windows.Forms.

The test should check two things. Converting "-" with a 2.5 float must return 2.5. Converting "99999999999" with Count 3 must return 3. That number is too large for an int, so it exercises the overflow path and not only a bad format. I still need to confirm that LVIntTypeConverter exists and handles overflow this way. If it does not, this test will show the gap.